The user's selected meter data providers are sometimes dropped during setup refresh. They are checked against the full set of meter providers and then checked again against the narrower display list, so valid choices can vanish. Selections that still apply should survive the refresh.

Right now the refresh calls DataProviderHelper.UpdatePowerWizardDataProviders on _setup.MeterDataProvidersSetup.SelectedDataProviders twice. The first call checks it against GetAllAvailableMeterDataProviders(). The second checks the same list against GetAvailableDisplayPowerWizardDataProviders(). Both calls carry the same copy-pasted comment. If the update helper prunes selections that are missing from the list it is given, which the comment suggests, then the second call can strip meter providers that are legitimately available but not in the display set. The first call then does not protect those selections. The fix is to delete the duplicate display-provider call and keep the check against all available meter providers. I don't want to merge the two lists, because the display list is probably not meant to decide meter selections at all. The update of _mainMetersSetup against GetAvailableMeterPowerWizardDataProviders() stays as it is.

I still need to check whether GetAvailableDisplayPowerWizardDataProviders is used anywhere else, and whether display selections need their own pass on a separate setup list. A test should select a meter provider that is in the all-meter list but not in the display list. It should then run the refresh and confirm that the selection is kept, while a provider that no longer exists is still removed.